In the scenario screen, tapping while a page is still typing should show that page's full text at once and keep the page open until the next tap. Right now the tap cuts the typing short, so the reader does not get the whole page to read.

The typing coroutine shares nCount with Update. When the player taps while typing and m_bPressTouch is off, Update finds the active m_objSinario page and sets nCount to m_iLength for that page. That value ends the page's typing loop. The loop probably never runs the step that shows the last character and waits, so the full text is not displayed and the wait for a tap is skipped. I could add a separate "skip" flag that the coroutine checks. A simpler fix is to set nCount to m_iLength minus one. The loop then runs one more pass, shows the whole page, and goes to its normal wait for a tap. All four page branches need the same change, and the comment above them should say what the jump now does.

I still need to check the coroutine's loop bound and increment so that length minus one really lands on the final pass. I also need to check a page with length zero, because that would give a negative nCount. The test should cover pages one to three. After a page appears, a tap while it types should leave that page active with its content label equal to the matching full line from the English scenario text. A further tap should then move on as before.